The custom group box with a configurable border color draws its border incorrectly whenever Windows repaints only part of it. Uncovering a corner or dragging another window across it leaves stray lines or misplaced border pieces. The border should always trace the full control outline, whatever region is invalidated. Painting should also stop leaking GDI objects, which build up over many repaints.

The OnPaint override builds the border rectangle from e.ClipRectangle. It takes the clip's Y as the left edge, which is odd, and uses the clip's width and height as the size. The clip rectangle is only the invalidated region. When just a strip or corner is repainted, the rectangle gets drawn at the wrong place and size, so border fragments appear in the middle of the control. The fix is to base the geometry on the control itself. The left edge becomes 0, and the size comes from ClientRectangle.Width − 1 and ClientRectangle.Height − 1 minus half the font height. The top edge still runs through the middle of the caption. Clipping already limits what actually reaches the screen, so drawing the full outline every time is correct and costs little.

Each paint also creates two Pens and two brushes and never disposes them. One of those brushes is the Brush property of a throwaway Pen. I'll wrap a Pen and two SolidBrushes in using blocks and draw the text with a SolidBrush of ForeColor. The caption background fill at x 6 with the measured text size stays as it is. A test should invalidate only a sub-rectangle, then check that the border pixels line up with the client edges and nothing is drawn inside.